BPM00100's user assignment popup has no front-end test for a property that has no assigned users. We need coverage showing that when a user picks users from the grid column's list on such a property and leaves the rows, those users are stored for the property and no message box appears. Without it, a regression in first-time user assignment could go unnoticed.

The existing BPM front tests open screens and drive their popups through WithDialogs, but none of them cover user assignment on a property with no users yet. To get that starting point, I clear BPM_PROPERTY_USER for TBM1 first. Then I open BPM00100, click btnUserAssignment, and work inside the popup on its grid "gv". For each of tbmuser and tbmuser2 I add a new row and pick the user from the _CUSER_ID column's list with Choose, the way a user would, not by typing. Clicking row 0 on _cUser_Name moves focus off the last new row, which should store it. After that I cancel the popup.

The test should pin down two things. First, _Boxes stays empty, because a message would mean a validation refused a pick. Second, the database holds exactly the two users, read back as a sorted GROUP_CONCAT. I wrap it in IFNULL so that a property with no rows compares as an empty string instead of null. The comparison depends on both the first and the last row being saved, not just the one whose focus was left. The test needs the tbmuser and tbmuser2 seed data, which still needs checking in the fixture. Probably no fixture change is needed, since it only deletes rows that the fixture already tracks.